The test base class snapshots the game's static fields once and restores them before each test. That code is a hand-written loop building a list of key/value pairs. It is wordy next to the rest of the helper. I want it reduced to something short and readable. The behaviour must stay exactly the same: the same fields are captured, their first values are put back each test, and every test starts from a fresh-run state.

Right now `Inicial()` walks every type in the assembly that holds `Globals`, skipping generic type definitions. For each type it gathers the static fields, public and non-public, declared on that type only. It keeps those that are neither literal constants nor `readonly`, and stores each field with its current value as a `KeyValuePair<FieldInfo, object>`. The constructor then loops over that list and calls `SetValue(null, value)`. The logic is fine. It just takes a separate method and nested loops to say something that reads better as one query.

I'll turn the field into a LINQ chain: Where on the types, SelectMany into the fields, Where on the literal/init-only test, and Select into tuples, ending in ToList. It needs `using System.Linq`. The element type becomes a `(FieldInfo, object)` tuple, so the restore loop can deconstruct it as `(f, v)`. The ToList is important. It makes the snapshot happen once, when the static initializer runs. A lazily evaluated query would read current values on every reset instead of the first ones. The filters and binding flags must stay identical so the same set of fields is captured.

No new test is needed. The existing suites already depend on each test starting clean, for example the checks on `Globals.finPartida` and on `Globals.armaEquipada`. If the snapshot went wrong, state would leak between tests and those suites would catch it.